The XML helper's lookups crash when data is missing. A resource query that returns a dataset with no tables, or a node path that matches nothing, currently throws instead of returning empty. Callers should get an empty string, so missing resources or keys are tolerated.

The resource lookup calls GetDataset with a LanguageID/FormID filter and then goes straight to dsResource.Tables[0].Rows.Count. If the dataset comes back with no tables at all, probably because the XML was missing or empty, indexing Tables[0] throws before the row check can run. The node reader has the same kind of flaw. It calls doc.SelectSingleNode(strNode) and returns node.InnerText, but SelectSingleNode gives null when nothing matches, so a missing key becomes a NullReferenceException.

I want both paths to follow what the row-count check already implies, which is that "not found" is a normal result. So I check Tables.Count before indexing, and I return "" when the node is null. Throwing or logging inside the helper would push handling onto every caller. A test should cover an empty dataset, a filter with no matching rows, and a missing node path, each returning "" without an exception.